When an image message picks up properties from its image file, the title, camera make, camera model, lens, rotation and flash-used values are not carried onto the message, even though the image properties hold them. Those fields should be filled in like resolution, subject and rating, so the metadata shows up consistently.

Right now the block that reads from l_ImageProperties copies HorizontalResolution, VerticalResolution, Resolution, Subject, Rating, ISOSpeedRatings and more onto the message item. Title, CameraMake, CameraModel, Lens, Rotation and FlashUsed are skipped. They probably exist on both the properties object and the item, so those item properties stay at their defaults after loading. The fix is to assign them in the same block, next to the existing assignments. That keeps the mapping in one place and avoids adding a second path just for these six fields.

I still need to confirm that each of these properties exists on both types and that their types match. Rotation and FlashUsed in particular might be an enum, bool or number. I also need to check how missing values come through, for example when an image has no EXIF camera data.

A test should load an image with known EXIF title, camera, lens, orientation and flash values and check each field on the item. A second image without that metadata should leave the fields empty or at their defaults without throwing.